The particle gating in ManageDropParticles uses sticker-related names (StickerTimer, LastStickerTrigger) that have nothing to do with what the class does. That misleads anyone reading it. The timer and its field should have names that describe the particle cooldown, with behavior left exactly as it is.

Right now Update calls StickerTimer every frame. It checks whether LastStickerTrigger is less than Time.time, and when it is, it sets canParticle to true and pushes LastStickerTrigger one second ahead. The logic is fine, but the names look carried over from sticker code. The field also reads as "last trigger" even though it holds a future timestamp. I'll rename the method to ParticleTimer and the field to nextParticleTime. The new field name says what the value really is, the earliest time particles may open again. I'm keeping the structure, the strict comparison and the one-second interval as they are, because this is only a rename.

Both members are private. StickerTimer is only called from Update, so nothing outside the class should break. I'll still search the project for any string-based or reflective use before renaming. The doc comment on the method already talks about reopening the gate, so it can stay. No new test is needed. Any existing check should still see canParticle become true again roughly one second after the gate last opened.